After sign-out, the board is supposed to carry on as the station (or as the next person once the socket connects as them). Today it only drops the person's data and rebuilds. It sits idle until the next periodic tick, so a registered station's board stays empty or stale for a while. It should reload right away.

OnSignedOutAsync clears what was loaded for the person and marks any in-flight load for them as ignored. It then stops _deps.Socket and calls Rebuild(). Nothing asks for fresh data after that. Whatever identity remains, probably a registered station, only gets its view filled when the next scheduled tick fires. The doc comment already promises the board goes on as the station, so the gap is timing, not design. I'll add Request(Topics.All) after Rebuild() so every topic loads again under the identity left after sign-out.

I prefer this to waiting on the socket or adding a special station path. Request already routes loads through whatever identity is current, and a stale load for the departed person is already dropped. If no station is registered, the request should probably fail and surface an error rather than show data. The test should check that tickets empty out right after sign-out, that an error appears once the reload lands, and that tickets stay empty without anyone signed in. I'll also tidy the comment's parenthetical.